Starting a run from the main menu does nothing. Both the start button and the event button leave the player on the menu. Asking for push notifications is also never remembered. The start and event buttons should take the player into gameplay, and the notification prompt should record that it has been shown.

Right now `StartGameClick`, `PlayEvent` and `AskPushNotification` in `HudController` are empty bodies, so the buttons wired to them have no effect. Starting a game needs to do several things. It resets the screen stack to just `_PLAYGAME`, since the menu screens no longer apply. It hides `_mainMenu`, sets `_isPlayGame`, turns on `HudManager._this._hudPlay`, and calls `MainCharacter._this.Init()`. `PlayEvent` has no separate event mode yet, so I route it through `StartGameClick(true)` rather than duplicating that sequence. The `selected` argument stays unused for now. `AskPushNotification` only flags `isShowAskNotify` in the save data.

The return path lives in `HudManager.OnButtonTapToMainMenu`. It has to clear `_isPlayGame` and call `Init()` again, or the menu state stays stale. Tests should pin down these things. After starting, the screen list holds only `_PLAYGAME`, the main menu is inactive and the play HUD is active. Returning restores the menu. Asking for notifications sets the saved flag.